The embedded-process transactional report counts cases as "at risk" or overdue even when their workflow is inactive. These counts should include only cases whose workflow is still active. Otherwise the report inflates risk and overdue figures with processes that are no longer in use.

Two of the report's SQL templates filter cases by solution date. The at-risk query takes cases with casSolutionDate on or after {CURRENT_DATE} and before @atRiskDate. The overdue query takes cases with casSolutionDate before {CURRENT_DATE}. Both group by workflow class and workflow id, reading from the workflow through the w alias. Apart from {CASE_STATE_COMMON_CLAUSE}, neither checks whether the workflow itself is still active, so cases under a deactivated workflow still show up in the results.

The fix is to require w.wfActive = 1 in both WHERE clauses, next to the date conditions. I could put the check inside the shared common clause instead, but that placeholder is probably used by other queries where inactive workflows may be wanted, so I'm keeping the change local. It is also worth checking whether the other queries in this file, such as on-time or total counts, need the same filter so the buckets stay consistent. A test should seed cases under an active workflow and an inactive one, in both the at-risk window and the overdue range. It should then assert that only cases under the active workflow are counted.